In a co-op room, each player fights the mission alone. Peers do not share enemy waves. A peer's enemies never reach the other peers, and the other player's warrior only joins the fight in PvP. So two players in the same room cannot fight the same monsters.

Co-op should work as one battle. The master client's waves should appear on every peer and move the way the master's enemies move. A strike on a monster from any peer should count against it, and the monster should fall everywhere when its owner says so. Enemies should also be able to target either player. Loot and mission failure should stay with the right peer.

Today SpawnWave builds the wave's enemies on every peer, whatever the room state, and none of them is bound to network views. Each peer therefore runs its own unrelated fight. The warrior's OnNetworkInstance adds the other peer's copy to PlayerControllers only when combat.IsPvP is set, so in co-op the enemies never see it as a target. Forwarding hits to the owner exists only in PlayerWarrior.TakeDamage. There a hit on a non-owned copy sends HIT_METHOD, and the owner reports back with HIT_POINTS_METHOD. Enemies have none of this.

The right owner for the waves is the master client. In a room, SpawnWave should return early on any other peer. On the master it should bind each enemy it makes with BindNetworkComponent under its monster id, so the other peers build copies on the same views. On a copy, EnemyController.Update has to do nothing, because the copy follows the synced position and must not pick targets or attack. OnDie should roll loot only when IsMine, or the loot would drop once per peer. The copy still has to report to OnEnemyDie and destroy itself so the wave count stays right on every peer.

The hit forwarding belongs in ActionController.TakeDamage, not copied into EnemyController. For a non-owned character it sends HIT_METHOD and returns. For an owned one it computes the new hp, sends HIT_POINTS_METHOD when sync is on, and then applies it. I send the value clamped at zero and before SetHitPoints. The fall can start things like OnEnemyDie, and the copies should hear the zero first. PlayerWarrior then shrinks to its blocking check, applied only when IsMine, and the base call. Its OnNetworkInstance drops the PvP condition so the other player becomes a target in co-op too.

Putting the remote copy in PlayerControllers has a side effect. That copy can now fall inside the local combat. The player-death handler clears _playerAcceptInput before its PvP branch and then goes on to the mission-failure path for any player. I move the input lock below the PvP branch and return early when the fallen player is not _playerController, so the other player's death does not end this peer's mission. PvP keeps calling onNextRound as before.

The scene builder used by the tests needs an enemy template, an "Enemy" object with EnemyController on _enemyPrefab, so the network spawn of "enemy_goblin" has something to build. The test now expects the local warrior to be bound and announced as soon as combat starts, with no manual BindNetworkComponent call. I still need to confirm that start-up path does this in a room.

The test should pin several things. The local warrior is mine, its controller's view matches the spawn RPC's third view, the owner is this player, and the prefab name is PlayerWarrior. Only the unreliable view carries SYNC_METHOD. This peer, which is probably not the master client, has no enemies of its own. The host's enemy spawn RPC produces one enemy on the host's third view that is not mine, and a sync moves it to 1.5, 0, 0. Pressing and releasing Attack sends HIT_METHOD to that view while the enemy stays alive locally. A HIT_POINTS_METHOD of zero from the host then empties Enemys.